The AiFloat panel code no longer builds. Its partial class is split across several files, and some files declare the same fields and helpers a second time: the lock objects, the panel size and scale, the snapshot lock and event, the JPEG data-URL encoder, and the web-view initialiser. The compiler rejects these duplicate members, so nothing that uses the runtime can be built, including the small example host that only attaches it. I want each member of AiFloat defined exactly once. Panel behaviour, the web-view start-up and the reference-image capture should work as they do now.

This file opens the AiFloat partial with its own copies of several members: `_lock`, `_pending`, `_w`/`_h`/`_scale`, the `_snapEvt` ManualResetEventSlim, `_snapLock`, and `_loaderLock`. It also has the `Box` log formatter, `MakeDataUrl` and `MakeJpegDataUrl`, followed by an `InitWebAsync` that builds the WebView2 environment on the dispatcher thread. Another partial file declares `_lock`, `_scale` and `_snapLock` too, and a third declares a second `InitWebAsync`. Because all of these are one class, each duplicate is a compile error. That is why the runtime, and any host that attaches it, fails to build.

I want one owner for each member. The `InitWebAsync` here has the comment about creating the Environment on the dispatcher thread to avoid the InvalidCast, so I keep this one and delete the copy in the other file. For the fields, I delete the block here and also drop `_lock`, `_scale`, `_snapLock` and the unused `_lastTextCount` from the state file. That still leaves names the code uses: `_scale` appears in the "aifloat started" log, `_pending` is where `PostJson` queues messages before the web view is ready, and the ref2 capture calls `MakeJpegDataUrl(png, 1600, 88)`. Each of these probably needs exactly one declaration in another file, and I have to check every reference against that. I also need to check whether `_snapEvt`, `_loaderLock`, `MakeDataUrl` and `Box` have any callers left. If they do, they need a single home; if not, they can go.

The inline ref2 thread-pool lambda is the main user of `Box`, and it becomes a small capture object. That object stores `_ref2` and `_ref2Bb` under `_state` before encoding the image and passing it to the page. It is the lock `_state`, not `_snapLock`, and nothing signals when the capture finishes, so callers must not wait on `_snapEvt` for it. `MakeJpegDataUrl` has to keep working the same way after the move. Its scale is capped at 1, so images shrink but never grow, dimensions are clamped to at least 1, and it falls back to the default JPEG save when no encoder is registered.

What I need to confirm is that the whole runtime compiles and the example host builds and attaches. I should also confirm that only one `InitWebAsync` remains and that it still subscribes `OnWebMessage` and schedules the retry. A focused test of the encoder should check that a 3200×1000 PNG at maxPx 1600 becomes a 1600×500 JPEG data URL, and that a small image keeps its size.